The surface-snap readback and shader-linking code in this NativeViewer partial reaches OpenGL through a set of one-off aliases (MGL for the GL class, plus GLV, BT, BU, PT and DT for enum types), while the rest of the viewer calls GL and the OpenGL4 enum names directly. A couple of locals are also misleadingly named: a count of floats is called pixelsToRead, and a straight-line screen distance is called d2, which reads like a squared distance. I want this file to follow the rest of the viewer's conventions, with names that say what the values are. Rendering behaviour must not change.

This file handles measure-snap picking. It blits resolved depth into the pick framebuffer, draws snap topology under a scissor, queues asynchronous PBO reads guarded by a fence, and later decodes the nearest vertex or edge candidate. It also holds the small LinkProgram and Compile helpers. Every GL call goes through MGL, an alias for OpenTK.Graphics.OpenGL4.GL. Shader types go through GLV and buffer targets through BT. Other parts of the viewer call GL.UseProgram, GL.GenBuffer, BufferTarget.ArrayBuffer and so on directly, so this file reads like a separate dialect. The aliases add no disambiguation that a plain using of OpenTK.Graphics.OpenGL4 would not give.

My plan is to drop the alias line and add a using of OpenTK.Graphics.OpenGL4 beside the existing OpenTK.Graphics and OpenTK.Mathematics usings. I will then rewrite MGL.X as GL.X, BT as BufferTarget, and GLV as ShaderType. BU, PT and DT are not used in the code I am touching, so dropping them is probably harmless, but the compiler will confirm that. The fully qualified OpenTK.Graphics.OpenGL4.FramebufferTarget names and the similar ones can stay as they are. They are verbose but unambiguous, and rewriting them would widen the change for no behavioural gain.

There is one ambiguity to check. OpenTK.Graphics and OpenTK.Graphics.OpenGL4 are both imported, so the bare names GL, ShaderType and BufferTarget could clash if OpenTK.Graphics exposes the same names. Another file in the viewer keeps per-type aliases such as ShaderType = OpenTK.Graphics.OpenGL4.ShaderType, which hints that this has bitten before. If the build complains, I will add targeted aliases rather than reintroduce MGL. Mathematics is safe, because it is already aliased as M and that alias stays.

The renames are local. In the readback path, pixelsToRead is the number of floats: 9 ring depths plus 4 per topology texel when _surfaceSnapInFlightHasTopology is set. It is multiplied by 4 to get the byte count for GetBufferSubData. The comment above it already says "count of floats, not bytes", so floatsToRead matches both the comment and the arithmetic. In the candidate loop, d2 is Math.Sqrt of dx²+dy², a real distance in DIPs. It is compared against MeasureSnapRadiusDip + 1.0 and against bestVertex and bestEdge. distanceDip states the unit and stops anyone from "optimising" the sqrt away on the belief that the value is already squared. The comparisons, the marker values 3 and 2, and the best-candidate updates stay exactly as they are.

Elsewhere, the callers of LinkProgram pass out variables they never read and reuse them across links, and a comment explains that confusing reuse. Those callers can discard the flag with out _. In other files I am also renaming gcmds2 to glassCmds, renaming the byte counters that were misnamed Megabytes, and dropping unused aliases such as SyncObject and TransparentArrayFormat. All of these are the same kind of cleanup.

Nothing here should change runtime behaviour, so the real check is that the build succeeds and the existing snapping works as before. A useful regression test would drive the snap path with a known scene and assert that vertex snaps win inside the radius, edge snaps come next, and nothing past MeasureSnapRadiusDip + 1.0 is accepted. It should also confirm that the readback size for a 13x13 window is still 685 floats, or 2740 bytes. Shader compile failures should still append the stage name to _shaderLog, because ShaderType's ToString yields the same text GLV did.